If an admin renames the tag that is set as the on-duty tag, /offduty and /onduty stop working. The config still points at the old name, so users get "Default on-duty tag not found." The on-duty setting should follow the rename so that going off and on duty keeps working.

Inside the config-save lock, the rename path sets chatTag.TagName to tagNameSanitizedNew, saves the config and pushes the update. ChatTagsDirector.Config.OnDutyTag is a separate string holding the tag's name, and nothing updates it. After a rename it names a tag that no longer exists, and the duty commands probably fail their lookup with the "not found" message. The simplest fix is to compare the old TagName with OnDutyTag, ignoring case to match how names are treated, and copy the new name over before TagName changes. Doing this inside the same lock and before the existing SaveConfig call means both edits persist together. Referencing the duty tag by something other than its name would need a much bigger change.

The test makes Bob an admin and sets "Mod" as the on-duty tag. It renames Mod to Guard and runs /offduty, a message, /onduty, and another message. It asserts the not-found message never appears. It also checks that the "off" line carries no Guard tag and that the "on" line shows Guard in red.